Printing a saved HAP payment batch only fills an intermediate output table. The test checks that table's row count and never looks at what the user actually sees. The print should open a preview built from HAP's own template, with the lines grouped under the batch's bank. The test should check that visible output, so a broken report layout is caught.

Today the payment test presses btnPrint on the reopened batch. It then only compares the row count of HA_tblPaymentDetail with the rows in the z-prefixed HA_prtPayment output table for BankID 'HATB'. That proves data was staged, but not that a report was rendered or that the template shows the bank heading and the employee lines. I want the print to end in a preview form, an FR_frmMaster opened as an MDI child of the reopened form's parent. The assertion should read the rendered text through Session.Printed. Checking the staging table would tie the test to an implementation detail and miss layout regressions.

In the test I take the last FR_frmMaster among the MDI children, join its printed strings, and close the preview before the delete step so it doesn't linger. I assert that the bank caption "Tài khoản ngân hàng: Ngân hàng thử" appears. I also assert a line for HAT2 "Nhân viên 2" with 7000000. I use a regex with optional commas because the number's grouping depends on the format and culture. The print path itself probably needs work elsewhere so that it actually opens the preview with the HAP template.